In GetTransducerFilters, the local variable is called `filename`. It actually holds the filter data that comes from the resource strings, not a path to a file. Please rename it so that readers and future maintainers do not think the method returns a file path.

GetTransducerFilters switches on Pid. For MA33, Pilot and RA360 it assigns Resources.PilotTransducerFilters to a local string, and for AD528 it assigns Resources.TransducerFilters. Any other model throws NotSupportedException, and the method returns the local. That local is named `filename`. The resource properties are probably the embedded filter content itself, not paths, so the name misleads anyone reading the method or its callers. I'm renaming it to `filterData`, which matches the method's name and its comment about "pilot filter data".

This is purely a local rename. The switch cases, the shared branch for the three pilot-family models, the exception and the return type all stay the same, so behaviour does not change. It is still worth checking callers: if any of them treat the return value as a path, say by opening it, that is a real bug and needs separate attention. A test that the return value equals the matching resource for each Pid, and that unknown Pids throw, would still cover this method unchanged.